Several small faults make the tool unreliable. Serial ports are listed in the wrong order: COM12 appears before COM3, and a port whose name does not end in a digit crashes the rescan. A malformed or out-of-range "~REPEAT FROM" line in a sequence crashes the run instead of being reported. Disconnecting while a sequence runs does not stop it. Clicking the error icon after a disconnect fails. Commands with colons, such as "SOUR:PRES 10", lose their colons when sequences are saved or sent. All of these should behave sensibly.

The port rescan bubble-sorts serialArray by taking the last character of each name and passing it to Convert.ToInt32. COM12 therefore compares as 2 and lands before COM3, and a name that does not end in a digit throws. I want to compare by the whole number at the end of the name. A regex anchored at the end, "[0-9]+$", handed to int.TryParse does this. When there is no trailing number the match is empty, TryParse fails, and the value comes out as 0, so such names sort first and the rescan no longer throws. Because the bubble sort only swaps when the previous value is strictly greater, ties keep their order. The UI test's expected ordering has to change the same way.

The ~REPEAT handling has two weak points. The scan stores a repeat whenever both numbers parse, and that includes a start of 0. A start of 0 gives iStartIndex −1, so the jump sets iSeqLocation to −2 and the loop probably ends up indexing the list at −1. I will also require iVal > 0. The other problem is at run time. When the code reaches a ~REPEAT line it searches cRepeatIndexes for a matching iSeqLocation, and the old comment assumed a match always exists. Any line the scan rejected leaves j equal to Count, and the next access indexes past the end of the list. Instead of trying to make the scan and the run agree in every case, I will check j == cRepeatIndexes.Count, log ": Invalid ~REPEAT command" with the line number, and move on. The existing increment, jump and reset logic goes inside the else branch unchanged. A line like "~REPEAT FROM 1" with no TIMES part should also end up as invalid. I still need to look at how the scan handles a missing second piece after the split.

On disconnect, btnConnect resets its text and disables the send buttons, but a sequence in progress keeps stepping through against a device that is gone. Abort already stops a run by moving iSeqLocation to the end. I will set iSeqLocation = listBoxSeq.Items.Count in the disconnect path too. A running ~DELAY still finishes, and then the loop exits before the next command. This reuses the stop mechanism the loop already obeys rather than adding a new flag.

Clicking the error icon with no stored error text asks the device with "ERROR?". After a disconnect, instrument is probably null, so that call throws. I will guard it and show an empty message in that case.

RemoveIndex splits on ':' and rejoins every piece after the first, but without the separators, so "2: SOUR:PRES 10" becomes " SOURPRES 10". SCPI commands depend on those colons. I will put ':' back before every piece from the third one on. This keeps the leading space the callers expect and restores the internal colons. It affects saving stored sequences and running them, so the tests should switch to colon-bearing commands such as SOUR:SETPT and SOUR:PRES.

The tests should check that port order matches a numeric trailing-number sort. They should check that "~REPEAT FROM 1" and "~REPEAT FROM 0 TIMES 1" each log the invalid message at their own line number while the valid repeats still run their full counts. They should check that clicking Connect during a delay stops the sequence before line 2 and leaves the button reading "Connect". They should check that the icon click after a disconnect shows "Error caught: " with nothing after it. Finally, a saved sequence containing "SOUR:PRES 1" should round-trip with its colon intact.